The static home and section pages that the admin "build" buttons generate can show broken pictures. Today the site-wide link check only follows hrefs, so a page whose images or table backgrounds point at missing files still passes. The check should also confirm that every picture those built pages reference actually loads. It should also confirm that the key decorative images are really referenced, including the question icon, which only shows when at least one answered legal question exists. Visitors see the broken images, so this matters.

The test presses each build button as admin, then fetches the built index pages and scans them with a regex that captures only href attribute values. It skips external, javascript, mailto and fragment targets and requests the rest, collecting the paths in seen. It then asserts that the registration and BBS links appear. Pictures come through src and table background attributes, so a missing image file goes unnoticed.

The simplest fix is to widen the same regex to match href, src or background, since the value syntax is the same. This way every collected target goes through the same fetch-and-check path, and I don't need a second loop. To make sure the scan really reaches pictures, I'll also assert that a handful of known images are in seen: housebg1.jpg, house1.gif, more1.gif and question.gif. Without those assertions the test could pass simply because it found no images at all.

question.gif probably renders only next to a legal Q&A entry that has been answered. A fresh database may have none. So before building, I'll add a LawreferDT through LawreferBN with a unique title, both ask and reply dates set, and param1 set to "1". That value probably marks the entry as published or answered, and I should check it against how the law page selects rows. I'll dispose the business object afterwards. The test name should say that it now covers pictures too.